The comments in MainCliModel describe the model notification events as "Created" and "Modified", but the enum the handlers actually test is ModelEvent, whose members include Updated and Refreshed. The wording no longer matches the code. A reader searching for the events named in the comments won't find them, and the explanations of reload and duplicate behaviour are harder to follow. The comments should use the real event names.

The Unity Catalog handler checks `message.Event == ModelEvent.Updated || message.Event == ModelEvent.Refreshed` and awaits `RefreshCollectionAsync`. The comments around it still talk about "Modified" and "Created". The same stale names appear in three other places: the comment in the refresh helper that explains the clear, the block comment above `RegisterUnityCatalogMessageHandler`, and the summary on `GetDiscoveryConfigurationCountIntern`. The handler's conditions use Updated, so "Modified" should become "Updated". For "Created", I'll use "Added", assuming the append case is ModelEvent.Added. That branch falls outside the part I'm editing, so I should check the enum to confirm the member name before committing the wording. One knock-on edit: "a Modified" has to become "an Updated".

Behaviour doesn't change. The reload, the duplicate-on-repeated-Added caveat and the count semantics all stay exactly as described; only the event names change. I'm leaving the substance alone on purpose. In particular I'm not changing the note that Added doesn't check for an existing Id, because that is a description of current behaviour and not part of this task. Since only comments change, no test is needed. I'll still grep the rest of the file, and probably its neighbours, for other leftover "Created" or "Modified" references to ModelEvent, so the naming is consistent everywhere.